When a camera image request finds no archive image, either because the media fetch fails or because nothing is archived at the requested time, the gateway crashes instead of returning the Gateway_NoArchiveImageAvailable error with cleared camera fields. Callers should get that clean error response.

In both no-archive paths, cameraImageOut.Camera is set to default(Camera), and the code then writes Thumbnail and EntityID on it. Since the code assigns those members through cameraImageOut.Camera, Camera is probably a reference type. In that case default(Camera) is null, and the next member write throws a NullReferenceException. The result is a server fault instead of the archive-specific error that the comments describe. If Camera were a struct, the writes would not compile through a property, so null from a class is almost certainly the cause.

The fix is to give the output a fresh Camera instance in both places, so the field clearing (empty Thumbnail, EntityID of -1, and the rest) actually runs. I am not switching to something like null-conditional writes, because the response is meant to carry a populated but cleared camera object. Other uses of default(Camera) in the file probably deserve a look. A test should drive both the failed-fetch path and the no-archive-at-time path and check that the response carries Gateway_NoArchiveImageAvailable, a non-null Camera, an empty Thumbnail and EntityID -1.